Several members in the scanner class have cryptic or misleading names: `hoffset` and `_hinfo`, parameters like `h`, `pr` and `b`, and `bytesRead` used for memory writes. Readers must guess what they mean. Give them descriptive names without changing behaviour, and keep the test suite passing.

I'm renaming the private static `hoffset` property to `hackOffsets`, `_hinfo` to `_mapHackInfo`, and the write-side `bytesRead` out-parameters and locals to `bytesWritten`. I'm also giving `InvalidateRect` its usual parameter names. All of these are plain renames, and the logic stays as it is. The catch is `HackNamesEachDifferingByte`. It reaches the private property through reflection, using `GetProperty("hoffset", NonPublic | Static)`. The compiler won't flag that string. After the rename, `GetProperty` would return null, and the `GetValue` call would throw.

I can't use `nameof` here, because the property is private to another class and wouldn't be accessible from the test. So I'll update the string literal to `hackOffsets` and rename the test's local variable to match. The rest of the test stays the same. It still pokes each `Offset` address with its value, then asserts that `Hack` is false and `MapHackInfo` is empty. `MapHackInfo` keeps its public name and now reads `_mapHackInfo`. I should check for any other reflection lookups by the old names.